On the main menu's How To Play pages, only player 1's bumpers turn the page. Right bumper moves on to the controller map, and left bumper (or the "h" key) goes back. Players 2–4 press their bumpers and nothing happens. Any player holding a controller should be able to page through the help screens.

When OnHTPScreen is set, the code checks Input.GetButtonDown("RBumper1") four times joined by ||. When OnCMap is set, it checks "LBumper1" four times, plus the "h" key. The four-way OR is clearly meant to cover four controllers, but every term names player 1's axis. RBumper2–4 and LBumper2–4 are never polled, so those players can't switch between HTPText and ControllerMap. The fix is to number the terms 1 through 4 in both conditions. I'm keeping the "h" keyboard fallback as it is. I could loop over player indices, but the rest of the file probably reads inputs inline, so a small in-place fix matches it better. I still need to check that the input manager defines RBumper2–4 and LBumper2–4; otherwise GetButtonDown will throw.

A test should drive the menu with player 3 only. Player 3 selects How To Play, then presses RBumper3: ControllerMap should move to z 0 and HTPText to z -100. After LBumper3, the two should swap back.